Several small methods in the taxonomy configuration collection store a result in a throwaway local just to return it on the next line. The names, newUnitInfo and unitInfo, speak of "unit info" while the values are taxonomy descriptions, which misleads readers. Tidy this without changing behaviour.

Today CreateNewElement builds a TaxonomyDescription into a variable called newUnitInfo and returns it. The lookup by version key runs OfType<TaxonomyDescription>().Where(svc => svc.Version == key).SingleOrDefault() into unitInfo and returns that. Neither local does anything, and the "unit info" names look left over from some other config class, so anyone reading has to stop and check whether units are involved at all. I could rename the locals to something taxonomy-flavoured instead, but a value returned on the very next line gains nothing from a name, so returning the expressions directly is simpler. The same cleanup fits elsewhere in the project: the ToArray return in a helper, the dfg stream name and the LogsFolder local in the log path builder.

Behaviour must stay exactly the same. The lookup still returns null when no entry matches and still throws when two entries share a version, as its comment says. The existing comment stays as is. No new test is strictly needed. If the lookup is covered at all, a test should pin those two edge cases plus a single match.